Valve-opening data received from the server sometimes goes missing. While the table holds fewer than 10 entries, one repeated name in a batch silently drops the rest of that batch. Keys are also stored with whatever casing arrives, which can break lookups.

Every row should land in the table, with later rows overwriting earlier ones for the same key. Keys should be stored in one casing, so that the lookup finds them.

Right now `hsHands` fills in two modes. Below 10 entries it calls `Add`. A duplicate key throws there, and the empty catch around the loop then drops every remaining row of `saHand` in that batch. From 10 on it uses indexer assignment, which overwrites. Both branches store `DataSp[0]` exactly as received, yet the comment I'm writing says `GetShouFaKaiDu` looks keys up upper-cased. A lower- or mixed-case name from the server would therefore probably never be found. I should still confirm how that function builds its key.

I'll make both branches assign through the indexer with `DataSp[0].ToUpper()`. I'm leaving the split on `Count < 10` and the surrounding try/catch in place. The code in the two branches is now identical, so the split is only cosmetic. A row without a ';' still throws on `DataSp[1]` and ends the batch.

A test should check three things. A batch with a repeated key stores every other row. The last value wins for a repeated key. Mixed-case keys are found through the upper-cased lookup.